Several public method names across the app's Unity scripts are misspelled, and callers have to repeat the typos. The question-file loader on the app manager, the lock-label setter on the pack button, and the game-service sign-in toggle all carry spelling mistakes. They should read correctly so the code is easier to search and less confusing to maintain. Behaviour must not change.

Right now SelectController starts the coroutine AppManager.Instance.ConnectQuestinoFileLoad in two places: once during pack setup, and again inside the pack-selection handler. It also calls script.SerLockText to write the "Stars to unlock" label on locked packs. These are the misspelled public methods defined on AppManager and PackButtonScript. I'm renaming them to ConnectQuestionFileLoad and SetLockText. The same sweep renames SingInOurOutGameService to SignInOrOutGameService, which TitleController calls. While I'm in AppManager, I'll fix the loader's local variable LocalIndexText to LocalQuestionText, because it holds question text and not an index. I'll also change the EvvaDor region to LinkAndShare, since that name doesn't say what the region holds. Neither of those is visible outside the class.

I'm renaming the methods in place rather than keeping the old names as forwarding wrappers. Every call site probably sits in these few scripts, so a wrapper would only keep the typo alive. The part that needs care is Unity: a UI Button whose OnClick is wired in the Inspector to one of the old method names silently stops working after a rename, and the compiler won't catch it. I still need to check prefabs and scenes for serialized references to SerLockText or SignInOrOutGameService's old name. The arguments and the coroutine usage stay the same. The checks are that the project compiles, that opening a pack still loads its question file from cache or server, that locked packs still show their star text, and that the Google button still toggles sign-in.